Any IndexOutOfRangeException or FormatException thrown while a console command runs is reported as "bad arguments", even when it comes from a bug inside the game code the command calls. That hides real game errors behind a wrong message. Only argument-parsing mistakes should produce that message.

Right now the command dispatcher catches any exception whose type is IndexOutOfRangeException or FormatException and prints "error: bad arguments for" plus the command name. The type alone can't tell a missing word in w or an unparsable number apart from an index bug deep in game code that the command invoked. Those game faults should fall through to the later handler that calls Debug.LogException, so they get logged with a stack trace. Checking the message text or wrapping each parse in its own try would be fragile or touch every case, so I'll keep the filter and move the decision into a helper, BadArguments, that inspects where the exception came from.

The helper keeps the same type test, then walks the exception's stack frames from the throw point outward. It skips frames whose declaring type lives in the core library assembly, typeof(int).Assembly, since int.Parse and similar throw from there. The first frame outside that assembly decides: if it belongs to the Program assembly, the host's own reading of the command failed, so it counts as bad arguments. Otherwise the exception goes on to the general handler. If every frame is in the core library, the helper returns false. Tests should cover three cases: a missing argument, which is an index error raised in Program; a non-numeric argument, which is a parse error raised in the core library; and an IndexOutOfRangeException thrown inside game code, which must now be logged rather than reported as bad arguments. One thing still needs a look: if the game code is compiled into the same assembly as Program, this check can't separate the two.